The test that switches metrics off, logs a click, switches them back on and checks the upload is flaky. It relies on short fixed sleeps against a one-second upload interval. On a slow machine an upload can overlap the next tick or still be running when the test domain unloads. The test should pass reliably whatever the machine's speed, while still checking the same behaviour.

Today the test sets the upload interval to 1 and sleeps 2500 ms twice. It reads the file path again after each sleep and asserts that the final service.FilePath differs from the file opened after re-enabling. With a one-unit interval, one upload may not finish before the next tick starts. Comparing paths only shows that a new file was opened, not that the tick finished writing it. The test then calls EnableMetrics(false) and returns while an upload may still be in flight. When Fresh.Run tears the domain down, that upload can be cut off.

I'll raise the interval to 5, which the comment ties to one upload ending before the next tick. I'll stretch the off-period sleep to 6500 ms so it still spans a tick. I'll capture the path before sleeping, so the existence check targets the file that was current when metrics were switched off. A longer fixed sleep after re-enabling would only move the race. Instead I add a helper, Fresh.WaitForNewFile. It polls for up to 30 s, every 100 ms, until FilePath differs from the opened one and its StartupTime is no longer the default value, which the tick writes last. IOException and XmlException from a half-written file are ignored and retried. A short 500 ms sleep follows before disabling. The test now asserts that the wait returned true, instead of comparing paths.